Progress reporting during bulk record insertion only accepts a synchronous callback. Callers that need to do async work when progress arrives (for example, pushing an update to a client) can't await it, so that work runs fire-and-forget or blocks. Insertion should await the progress handler before continuing.

Right now InsertRecords takes an Action<int> progressCallback. After each batch it calls it with progressCallback?.Invoke(currentIndex - dataRowOffset), which is the count of data rows done, with the header excluded. Because the delegate is synchronous, a caller whose progress handling is async has two poor options. It can pass an async lambda, which becomes async void, so exceptions escape and updates can overlap later batches. Or it can block on the task. The method is already async and awaits InsertBatch, so it should await the callback too.

I'm changing the parameter to Func<int, Task>. Each call site becomes a null check followed by an await, so the next batch waits for the handler. The signature has to match in three places: the interface, the abstract DataProvider base, and this implementation. Callers of InsertRecords probably need their lambdas rewritten to return a Task. The semantics stay the same: batches of 10, counts without the header, and no call when there is only a header row. A test should check that the reported counts are unchanged, that a null callback still works, and that the next batch does not start until the callback's task has completed.